Editing a contact from the HubSpot contacts list does not stick. Ben has no e-mail, so his right-click entry reads "Add Email". Adding one through it updates the list row, but the app's own contact store and the saved contacts file keep the old record. Separately, selecting a contact fills the dial box with a name instead of a phone number. Both should be fixed so that edits persist and dialing gets a number.

In each of the three edit branches, after `api.Contact.Update`, the handler calls `olvHubSpotContacts.RemoveObject(olvHubSpotContacts.SelectedObject)` and only then passes `SelectedObject` to `HubSpotContacts.RemoveContact`. Removing the row probably clears the selection, so `RemoveContact` most likely gets null and removes nothing. The new `HubSpotContact` is then added next to the stale copy, and the store, and probably the save built from it, still holds the old data. The smallest fix is to swap the two calls in all three branches, so the store removal runs while the selection is still valid. Caching the selected object in a local would also work, but the reorder keeps each branch as it is and the three stay in step. The selection handler has a second bug: it copies `SubItems[1]` into `txtDialerNumber`, and that column holds a name. The phone is in `SubItems[2]`, so it should read the number instead. A contact with no number, like Cat, should leave the box empty.

The test should go through the real menu path. It selects Ben, raises `contextHubCont_Opening`, then clicks the third item (index 2), "Add Email". It fills `txtEmail` in `frmAddHubContact` and saves. It should then assert the new e-mail in both `AllContacts()` and the saved contacts file, which is where the stale record would show. After selecting Cat, it should check that `txtDialerNumber` is empty.